The goal trigger controller for map 4 tracks each hunter with two boolean arrays named `isHuntersOn` and `isHunterOn2`. It also names the goal's world-space centre `selfBoolCenter`. These names don't say what is being tracked. Anyone reading the game-over checks has to work back through the position update to learn that one array records "hunter centre is at or above the goal centre" and the other records "hunter is no more than 10 units below the canvas bottom". Please give these fields and that local variable names that state their meaning. Behaviour must stay exactly the same.

In the position update, the controller computes the world-space centre of each hunter's RectTransform. It stores two facts per hunter. `isHuntersOn[n]` is whether that centre's y is at or above the y of the goal's own rect centre, which is held in the oddly named `selfBoolCenter`. `isHunterOn2[n]` is whether the centre's y is at least `canvasMin.y - 10`. `isNotAvailableForPlay` iterates the first array and `isForceNotAvailableForPlay` iterates the second. Each reacts to any entry being true. The existing comment explains that the second flag means a hunter has not yet fallen off the canvas, but nothing in the field names carries that, and "On2" hides it completely.

I'll rename `isHuntersOn` to `isHuntersAboveGoal`, `isHunterOn2` to `isHuntersOnCanvas`, and `selfBoolCenter` to `goalCenter`. That way each name states the condition it holds, and the plural form is consistent across both arrays. I considered folding the two arrays into a per-hunter struct. That would touch allocation and both check methods for no functional gain, and this is meant to be a pure naming pass like the neighbouring cleanups elsewhere in the project. So I keep the structure as it is.

Every reference has to move together: the declarations, the allocation and the initialisation to true in the setup loop, the assignments in the update loop, and the two foreach loops in the availability checks. The comparisons stay exactly as they are, `>=` against the goal centre and `>= canvasMin.y-10` against the canvas. That preserves the inclusive edges, so a hunter exactly level with the goal centre still counts as above it. The early returns for null or empty `hunters` are untouched as well. The fields are private, so nothing outside the class should break. Still, I should search for the old names in case anything reflects over them or a serialized asset refers to them. Probably nothing does, since they are not public.

No behaviour changes, so a test only needs to confirm the existing semantics still hold. With a hunter placed just above the goal centre, the not-available check should see it as present. With all hunters more than 10 units below the canvas bottom, the force check should fire. A successful compile is the main safeguard that no reference was missed.